The presentation code that builds document searches, opens blobs and reports login failures is full of bare numbers: field types such as 9 or 13, search operations 3, 5 and 10, blob types like 12 or -2147483393, login failure codes 1 to 7, and a ShellExecute show flag of 5. Nobody can tell what these mean without looking up the server's definitions, which makes the code hard to review and easy to break. I want every such value written by its existing symbolic name, with behaviour exactly the same as today.

Right now this code decides everything by comparing against integer literals. Building a search checks field.FieldType against 9 for strings and field.QueryType against 10 for an in-range search. It then switches over 13, 8, the group 1–7 plus 12, and 10 to choose the int, float or date path. A range search becomes two operations on one field, passed as the literals 5 for the low bound and 3 for the high bound. The blob viewer routes on values such as -2147483393, -2147483391, -2147483392 and -2147483644, on 3 for text, and on 8, 12, 10 and 9 for the external or embedded viewer. ValidLoginStatus maps 1 through 7 to messages. The two field-type helpers near the end use the same numbers again.

The trouble is readability and drift. The comment "operation 5 with the low bound and operation 3 with the high bound" shows that even the author needed prose to explain the numbers. The large negative blob types are plainly a container flag OR'd with a base type, but nothing says so. I plan to use the names the project already has. Field types, blob types, login codes and SW_SHOW come from ConstantData. Search operations come from the SearchOperations enum, cast to int where the API takes an int. I will write the container blob types as BT_CONTAINER combined with BT_DL, BT_JL, BT_FL or BT_FAX, so the structure is visible. I will not add new local constants, because that would create a second source of truth.

The key risk is that a name does not carry the value I assume. Before switching anything I have to confirm in ConstantData that FT_STRING is 9, FT_CURRENCY 13, FT_FLOATING_POINT 8, FT_DATE 10, FT_TIME 11 and FT_BLOB 12. FT_INTEGER through FT_DWORD must cover 1–7. On the blob side I need BT_PCL 1, BT_TIF 2, BT_TEXT 3, BT_FAX 4, BT_PDF 8, BT_HTML 9, BT_XML 10, BT_JPG 11 and BT_CPCL 12. The login codes LC_* must be 1–7 in the order the messages expect, and SW_SHOW must be 5. SearchOperations needs SO_LE as 3, SO_GE as 5 and SO_INRANGE as 10. Each OR'd container expression has to produce exactly the negative literal it replaces. That depends on BT_CONTAINER being the high bit and on the base values, so it still needs a careful look.

There are also compile-level constraints. Switch case labels need compile-time constants, so the ConstantData members used there must be const, not static readonly. I also have to check that the types fit without casts. The blob-type comparisons are against an int, and ConvertBlob and GetConvertedBlobPage take BT_PDF, BT_JPG and BT_TIF as their target format. If any of these constants is a different integral type, comparisons or calls could change meaning or fail to compile. The enum values need the explicit (int) cast because AddIntSearchRequestOperation and AddFloatSearchRequestOperation take an int operation.

Beyond the code, I will update the comment about operations 5 and 3 to name SO_GE and SO_LE. Other comments still describe blob types by number, such as "Type 12 blobs are converted to type 8 first". I can leave those for now, but they are worth revisiting. Nothing else should change. The blobType >= 1000 MIME check stays numeric, since it is a range rather than a named type, and so does the ShellExecute "<= 32" error check.

Since the goal is zero behaviour change, a test should pin the values rather than the flow. It should assert that each constant used here equals the literal it replaces, including the four OR'd container values. Ideally it should also run the search builder on an in-range currency, float, integer and date field, and check that the requested operations are still 5 then 3 with the low and high bounds in that order.